The piece-building loop in GamePuzzle names its bounding-box variables in a way that contradicts what they hold. i1 and j1 are the min and max column, and i2 and j2 are the min and max row. A comment has to warn readers about it, and the centring math and anchor lookup are hard to check at a glance. The click handler also goes through FScript.sarchOb, a misspelled wrapper that only forwards to the layer check. I want this code readable and the redundant wrapper gone. The behaviour must stay exactly the same: piece placement, click picking and the slider step.

The code as it stands scans the sz by sz grid for every piece a+1. It collects the cells whose SqrCtr.COL matches and tracks four bounds. The first index i is compared into i1 (min) and j1 (max), and the second index j into i2 (min) and j2 (max). So the "1" pair is columns and the "2" pair is rows, even though the i/j letters suggest otherwise. Those bounds then feed spx and spy, each half of _Space times the span, and the anchor arSQR[i1, i2]. The existing comment admits the names mislead "despite the names". That is the real problem: a reader has to decode the variables before checking the centring logic.

I am renaming them to minCol, maxCol, minRow and maxRow, which map one-to-one onto i1, j1, i2 and j2. Every comparison keeps its operator and operands: i < minCol, i > maxCol, j < minRow, j > maxRow. The initial values stay at sz for the minimums and 0 for the maximums. The span checks stay strictly greater than zero, and the anchor becomes arSQR[minCol, minRow]. I could have swapped the loop letters or re-indexed the array instead. That would touch the arSQR indexing everywhere and risk changing behaviour. Renaming the locals is the least invasive fix, and the leading comment can shrink to a plain description. The note that the anchor corner may be an empty cell belonging to another piece still holds, so I keep it.

The click handler calls FScript.sarchOb, which does nothing but return _checkLayer(point, layerName). I am calling _checkLayer directly and deleting the wrapper from FScript. Before deleting it I need to search the project for other sarchOb callers. Any other caller would fail to compile, so each one has to move to _checkLayer too. The "BlMove" layer argument and the screen-to-world conversion stay as they are.

The slider decrement currently casts both operands to float. Writing 1f / (CoutBlock * 2 + step) gives the same result. The denominator is an integer that gets promoted, and because the numerator is a float, integer division does not occur. The comment's example, 1/13 per drop with 5 pieces and step 3, still matches. One edge case I am leaving alone: a piece with no active cells keeps minCol and minRow at sz, so the anchor lookup would index out of range. The rename neither introduces nor changes that; it is existing behaviour.

A test should pin down that generated BlockLayout objects land at the same positions as before. For example, a piece spanning columns 3 to 5 should be offset horizontally by _Space, and single-row or single-column pieces should get no offset on that axis. The test should also check that myChild and arBG are sized to the cell count. It should confirm that clicking a piece on the BlMove layer still returns the same object, and that clicking empty space returns null. Finally, idxSlider should drop by exactly 1/(CoutBlock*2+step) per successful drop.